The history view model's comments are in German, while the rest of the team works in English. Several of them also no longer describe what the code does. The undo-eligibility note, the local-status refresh, the stale-detail-load guard and the local-only runs all carry comments that mislead a reader. Please put every comment in this file into clear English and make each one match the actual behaviour. The code itself must not change. This matters because these comments sit on the undo and sync logic, where a wrong note can easily lead to a wrong fix later.

Every comment in HistoryViewModel is in German. The other view models have the same problem in Czech, Arabic, German and Turkish, and those get the same treatment. Translating word for word is not enough, though. When I read each German comment against the code beside it, several describe intent or history rather than what the code does. So my rule is to leave every statement exactly as it is and rewrite each comment from what the code does.

The grouping of undo runs is the first case. The old note only says that undo runs are fetched per original run. The code filters on Type "undo", requires UndoOf to be set, drops runs whose Status is "failed", groups by UndoOf and keeps the entry with the newest CreatedAt. The English comment should say "latest non-failed undo per original run", because the exclusion of failed undos matters for the status suffix and for CanUndo.

The local-status block has a misleading rationale. It talks about making the last run and page selection available immediately. What the code actually does is narrower. When the store run IsFinished and a local record exists with a different Status, it calls local.Finish(r). I'll describe exactly that: bring the local record up to date with the store's final status and result.

The CanUndo comment is the one most worth fixing. The German text ends with something like "without a running undo or a server-accepted original undo". That does not match the condition. CanUndo requires Status "completed" or "completed_with_errors", Applied greater than zero, and either no undo at all or an undo whose Status is "completed_with_errors". UndoRetry mirrors that last case. The comment should say undo is allowed when there is no undo yet, or when the last one completed with errors and can be retried. Keeping the self-diff explanation for why "completed with errors" runs qualify is still correct.

There are three more spots. The fallback loop over _s.Db.Runs adds runs that are not in onStore. The old note calls these local prototype runs started manually from here, which is speculation. They are simply runs recorded only in this PC's local DB. The detail loader's early return for rows without OnStore mentions a "second PC". The honest version is that only store runs have details. The stale-load guard compares load with _itemsLoad after each GetRunAsync page. The German says the counter is bumped on selection change. The request also depends on the issues filter ("failed" versus "all"), so I think the counter is probably bumped on filter change as well. I need to confirm where _itemsLoad is incremented before writing "selection or filter change". The cache-invalidation trailing comments after an undo completes only need plain translation: discard the preview, mark the cache stale, and forget categories, attributes and brands.

Nothing executable changes here. The MessageBox text, the Loc keys and the polling loop all stay untouched. No test can pin down comment wording. What I can verify is that the file compiles to the same behaviour and that the only differences are inside comments. It is also worth grepping the view models for remaining non-English comment text, so that none of the sibling files is missed.